The formula evaluator behaves badly in three cases. Numbers like "1.5" parse differently depending on the machine's regional settings. A leading sign, as in "-3+2", crashes or is mis-evaluated. A malformed expression that cannot be reduced can make evaluation loop forever. Parsing should be culture-independent, leading signs should work, and unreducible input should fail with an error instead of hanging.

Tokens are currently parsed with the plain double.TryParse overload, so the thread's current culture decides whether "." or "," is the decimal separator. I'll switch to NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture, so "." is always the decimal point and "," is only a grouping separator. The reduction loop runs while list.Count > 1 and folds operators by precedence. In the addition/subtraction pass, an operator at index 0 reads list[index - 1], which is out of range. I'll treat that case as a unary sign: replace the operator with the next operand, negated for Subtraction, remove that operand, and continue. I'll keep this inside the existing pass rather than adding a separate preprocessing step.

The loop also has no guard against making no progress. Input such as two adjacent numbers, or a dangling operator the passes never collapse, leaves the count unchanged, so the while loop spins forever. I'll record list.Count at the start of each iteration and throw if it is the same at the end. A bare Exception matches the style I expect elsewhere, but it is worth checking how callers handle it. Tests should pin down "1.5" under a comma-decimal culture, "-3+2" giving -1, "+4" giving 4, and malformed input throwing instead of hanging.